The age-bonus drop in DragDropItemManager casts the result of UnityEngine.Random.Range(1,4) to int even though the call already returns an int. The redundant cast is noise, and it hints that a float might be involved when none is. The cleanup should leave the bonus behaviour exactly as it is.

Both arguments to UnityEngine.Random.Range are integer literals, so the call resolves to the int overload. That overload already returns an int with an exclusive maximum, giving 1, 2 or 3, as the comment above it says. The cast to int does nothing. A reader might take it to mean the float overload is being truncated, which would imply a different distribution. Dropping the cast makes the intended overload clear, and the comment stays accurate. The label text and the BonusAgeYears increment of 0.01 to 0.03 are unchanged.

I'm making the same kind of cleanup in other files. In BrainlingShowerManager, the (float) casts on literals become float literals, and there the float overload is intended. In MPBCloseGiftButton, a redundant "as BoxCollider" after the generic GetComponent goes. None of these should change behaviour. A test, if one were wanted, would only need to check that ageRandomiser stays within 1 to 3 inclusive.